The example game host sits in a namespace tied to the product name, and it finds the confirmation dialog by a hard-coded element name. That ties the example to one specific dialog markup. Move the example into a namespace that is not product-branded, and have DialogTexts find the open dialog from what it displays, so it still works when the element name is different.

Today GameHost lives in StonewardsUndoRingSelection.Example. DialogTexts queries Popup for a VisualElement named "stonewards-undo-ring-selection-confirmation" and returns the text of every Label beneath it, or null when that element is missing. If the dialog is built under another name, the lookup comes back null even though a dialog is open. I will anchor on something the user actually sees instead: DialogButton("CONFIRM"), going up two parents to the dialog container. This assumes the button sits two levels inside the dialog, which probably holds for the current layout but is worth checking.

The namespace becomes UndoRingSelection.Example. The file still needs a using for StonewardsUndoRingSelection so the runtime types resolve. The script that uses GameHost has to import the new namespace too. The null path stays the same: with no CONFIRM button, DialogTexts returns null. A test should check that it returns title, selected ring and hint in that order while the dialog is open, and null after it closes.